When the type-ahead display mode is "atendofmatchedstring" and the typed prefix spans several words (e.g. "Senior Dev"), the suggestion is cut at the first space inside the match, hiding part of what was typed. It should end after the whole matched text. Every control with this formatting needs the fix.

Today the code takes the match start (foundText here) and looks for the first whitespace from foundText + 1. That only finds the end of the matched word when the prefix is a single word. With a multi-word prefix, the first space inside the prefix wins, so the shown text ends partway through what the user typed. I need to start the whitespace search at the end of the match. To get it, I look up prefixText in resultItem case-insensitively, starting at Math.Max(foundText, 0) so a negative index cannot throw, and add prefixText.Length. If the lookup fails, for example because the earlier match used different comparison rules, I fall back to foundText + 1, which keeps the current behaviour.

If the match runs to the end of the item, matchEnd equals resultItem.Length. The regex then finds nothing, so the existing branch that sets foundText to resultItem.Length handles it. The same block is copied into many record and table controls, so each copy gets the same edit, and where a comment says "after the match start" it changes to "after the match". Tests should cover a multi-word prefix, a case-differing prefix, a match at the end of the item, and the fallback path.